The replacement tax server that our test projects start comes up with the shipped seed data, and that seed has no purchases at all. Tests that need a customer with paid service (valid service packages, VIP switched on with days left, expert consultations remaining) therefore have nothing to work against. The shared test fixture should start the server with data in which the first taxpayer is a paying customer. The shipped seed must stay exactly as it is, and whatever the fixture creates should be cleaned up when the server stops.

Today the fixture picks a free port and starts TaxServer.exe from the test output directory with only that port as its argument. It then waits for the listener and points NetOptionIni.ServerAddress at it. On dispose it restores the address, kills the server if it is still running and waits for it to exit. The server reads TaxServerData.xml, and the factory seed in that file has no purchases. Any test of paid behaviour is stuck with an unpaid taxpayer.

I could edit the seed file itself, but that file is the factory state. Other tests, and anything else that reads it, rely on it having no purchases. So I build a derived copy instead. I load TaxServerData.xml with XmlDocument and find the taxpayer with TAXPAYER_ID 91110000000000001X. On each of its pkg children I set PKG_EXPIRE_DATE to 2099-12-31 and EXPIRE_FLAG to 0. On the taxpayer I set VIPSTATE to 1, VIPTIME to 30 and ZJCOUNT to 5. I save the result to a file from Path.GetTempFileName() and pass that path to the server as a second argument after the port. I quote the path because temp paths can contain spaces. The fixture's header comment should also say the server now runs with paid test data.

This only works if the stub server under stubs/server accepts an optional data-file path as its second argument and uses it in place of the default seed. That part still needs a look and probably a change. I delete the temp file in Dispose only after WaitForExit, so the server no longer holds it. If the seed is ever renumbered so that ID disappears, SelectSingleNode returns null and the fixture fails at once with a null reference. That is a loud failure, which I accept. The far-future date keeps the packages valid no matter when the tests run.

Tests should check that the first taxpayer now comes back with valid packages, VIP active with 30 days and 5 expert consultations. They should also check that the shipped TaxServerData.xml is unchanged after the fixture has run.